The online test rig builds its main DTM by hand: init, environment, reading the device type, re-init, and setting a maintenance user. Other tests probably already get a configured DTM through a shared helper, so the rig copy can drift from it. The rig should get its DTM through that same shared setup and keep only what is specific to going online. It should also drop its public HART device field, whose long tag the rig does not appear to need.

Today the OnlineRig constructor starts the web server and then repeats the whole DTM preparation. It calls InitNew, asserts Environment("CA80", Frame), pulls DtmDeviceType out of GetInformation, and calls InitNew again with that type in a DTMInitSchema document. It then calls Config with a maintenance FDTUserInformation, and only after that calls SetCommunication with a CommunicationDtm that restricts SupportedProtocols to the CDI protocol. Everything before SetCommunication is generic setup that has nothing to do with the online path. I believe MainDtm.Configured(Frame, Dtm) already does this sequence for the offline tests, so I call it and keep only the communication step and the wait for the function list.

I could keep the rig's own copy and just tidy it, but then two versions of the init and config steps have to stay in sync. If the shared helper differs in some detail, such as the user level or the environment name, the online tests should notice that, not hide it. I still need to check that Configured uses the same frame and ends with the same asserts, or errors are reported differently.

The public Device field with LongTag "CA80 TAG" goes away, and the CommunicationDtm gets a plain new HartDevice. With only the CDI protocol supported, the tag the tests see probably comes from the web server's Tag, which stays "CA80 TAG". Before removing the field I must search the test classes for any use of rig.Device. The existing online-initialization wait stays the check: functionId 256 must appear in Functions, or a frame error must be reported.